When a drawing is saved on a machine whose regional settings use a comma as the decimal separator, values like supply pressure, regulator output, pipe length and diameter, appliance consumption, label size and font size are written with commas. A file saved that way may fail to load on a machine set to a dot-decimal locale, or may load with wrong numbers, and the reverse is also true. Saved files should store numbers the same way no matter which locale wrote them, so drawings move cleanly between machines and regions.

Right now the gas source settings class writes supplyPressureLo, supplyPressureHi, maxPressureDrop, defaultRegulatorOutput and defaultRegulatorPressureDrop as XML attributes with a bare float.ToString(). On load it reads them back with a bare float.Parse(). Both calls use the current thread culture. On a German or Spanish system, 1.75 is written as "1,75". A dot-decimal machine can then throw FormatException on that text, or, since the comma is a group separator there, quietly read it as a very different number. The reverse trip breaks too. The cause is plain: the on-disk format depends on the locale of whoever saved the file.

My fix is to pin the XML format to CultureInfo.InvariantCulture on both sides. That means ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading, plus a using for System.Globalization. I considered forcing the thread culture once at startup. That would be less code, but it would also change how numbers show up in the UI, which users expect in their own locale. XmlConvert is another option that is always invariant. I'd rather keep the ToString/Parse form the rest of the codebase already uses and just pass the culture explicitly. The gas kind attribute is a fixed string, so it stays as it is.

This is not only a gas-settings issue. I'm applying the same treatment everywhere the document serializer writes floats: appliance consumption and its optional regulator values, label width and height, pipe length, diameter and adjustedDiameter, and the shared labelFontSize. I'm leaving the integer objectScaleX100 alone, because integers carry no decimal separator, although a negative sign or group separator could in principle differ by culture. Enum values written with ToString(), such as the pipe drawingType, don't need the change. Other files in the project probably still have bare float.Parse or ToString calls on persisted values, such as point coordinates inside the point class. I need to search for those so the format is fully consistent.

One edge case worries me: existing files already saved on comma-decimal machines. After this change, reading them with the invariant culture will either throw or misread values like "1,75". I should decide whether that is acceptable or needs a migration note. I won't claim the change handles it. Files saved on dot-decimal machines are already in invariant form, so they keep loading the same. Also, defaults for missing attributes stay as before, since the HasAttribute and null checks are unchanged.

A test should set the current culture to something like de-DE and save a drawing holding non-integral values in each of these fields. It should assert that the XML attributes contain dots, then reload under en-US and check the values round-trip exactly. The same test in the opposite direction, saving under en-US and loading under de-DE, covers the reader. The fixture should include values whose invariant string would be misread as a thousands grouping under a comma culture.